In WaterLevelRise, the field `t` holds the time the water rise began. Its one-letter name reads like a lerp fraction or a duration, which makes the rise arithmetic easy to misread. Rename it so the name says it is a timestamp. The behaviour of the rise must not change.

When the rise is triggered, the method that sets WaterRise to true also stores Time.time in `t`. Calling it again resets `t`, so the rise restarts from minH. While rising, the update computes Mathf.Lerp(minH, maxH, (Time.time - t) * riseTime), so `t` is an absolute start time that gets subtracted from the clock. The name `t` is the usual name for the interpolation fraction, though, and a reader could take `(Time.time - t)` for something it isn't. I'm naming it `riseStart`, which states that it is the moment the rise began. It stays private and only these two places use it, so nothing outside the class changes. The AutooffParticles `delay` field has the same problem: it holds a deadline, not a duration, and gets the same kind of rename.

This is a pure rename. The Lerp expression, the check against maxH and the restart-on-retrigger behaviour all stay the same. A test only has to confirm the old behaviour: y starts at minH when triggered, climbs at rate (maxH - minH) * riseTime, reaches maxH and stops, and a second trigger starts it again from minH.